The scrolling result window stops updating after the draw is reset or a different scheme is switched in. It stays subscribed to the scheme that was current when it opened, so results from the new scheme never reach it. The window should keep following whichever scheme is on screen and reload its results when that scheme changes. Closing it should still detach cleanly.

Today ResultScrollForm_Load clones the result area, subscribes CurSchema_eventUI to Global.CurSchema.eventUI, and calls it once with "settting.changed" to load the results. After that the form only redraws on the timer. A reset or scheme switch probably replaces Global.CurSchema with a new object. That new object has no subscriber, so its events are lost. On FormClosed the form unsubscribes from Global.CurSchema, and by then that may be a different object from the one it subscribed to. The old subscription then stays in place on the old scheme.

I'll keep a field holding the scheme the form is following, and put the switching in one helper. If the current scheme is the same object, the helper does nothing. Otherwise it unhooks from the old scheme, hooks into the new one, and replays "settting.changed" so results load. Load calls the helper. timerMonitor_Tick, which already runs every 10 ms, also calls it before redrawing, so a switch is picked up without a new event from schema management. That check is a cheap reference comparison. FormClosed unsubscribes from the stored field rather than Global.CurSchema. Load always sets the field before the timer starts, so it is not null at close. A test should swap in a new scheme after the form has opened. It should then check that the form reloads from the new scheme, that the old scheme's events no longer reach the form, and that closing removes the subscription from whichever scheme is followed at that point.